When the designer serializes an OracleQueueAgent, the converter returns the agent's name as a plain string instead of an InstanceDescriptor. Designer code generation therefore cannot emit a proper construction of the agent. Agents should be persisted as a constructor call using their name.

In ConvertTo, when the requested destination type is InstanceDescriptor and the value is an OracleQueueAgent, the converter currently returns ((OracleQueueAgent)value).Name. The existing comment even admits this is a string, not an InstanceDescriptor. Code serializers that ask for an InstanceDescriptor expect exactly that type back. Handing them a string probably makes them either fail or emit a literal where an agent object is needed. The fix is to build a real InstanceDescriptor from typeof(OracleQueueAgent).GetConstructor(new Type[] { typeof(string) }), with the agent's Name as the single argument.

I am relying on OracleQueueAgent having a public constructor that takes one string. That still needs a look, because GetConstructor returns null otherwise, and the InstanceDescriptor constructor would probably throw or produce unusable output. Any address or protocol the agent carries is lost under this scheme, just as it was before. CanConvertTo should be checked to make sure it advertises InstanceDescriptor. A test should convert an agent and assert that the result is an InstanceDescriptor, that its member is the string constructor, and that invoking it yields an agent with the same Name.